When a merged template holds a complex field such as a HYPERLINK, the unwrapping step of docMerger deletes the text runs it walks over, so the field's visible text goes missing from the letter. The field should be unwrapped with its visible text kept in place.

Inside the sibling walk, the current code removes any node that is a Run and sets isAllBold there. It also removes FieldStart and FieldSeparator nodes. Because Runs are dropped unconditionally, the result text after the separator disappears along with the field markers. This is probably why a paragraph like "Visit [site] now" loses the word "site". The FieldEnd node is not among the node types these branches handle. The bug is in which node types the branches match, not in the removal itself. So I keep the same Remove-then-advance shape and aim it at FieldStart, FieldSeparator and FieldEnd, leaving Runs alone. The isAllBold flag moves to the FieldStart branch, so it is still set once the walk enters a field.

Still to check: what happens to the run holding the field code (the text between FieldStart and FieldSeparator), and whether a later branch or the loop's end condition now stops too early or too late, since FieldEnd is removed rather than left. A test should merge a template containing a HYPERLINK field with text on both sides and assert that the saved body line reads back whole, with the result text present and no field code text.